In the StoreFile code, the validity-string check at the start of the load's try block is indented as though it sat outside the block, and the rename path crams the manifest check and its m_deleted.Add onto one line. Tidy both so the code is easier to read and review, with behaviour unchanged.

The load routine opens a try block and then reads the validity string with reader.ReadString(), returning ProjectLoadReport.FileCorrupt on a mismatch. Those statements sit at the same indentation as the try itself. Everything after them, starting with the comment about header values carrying over between entries, is indented one level deeper. A reader can easily think the validity check runs outside the exception handling, and it does not. In the rename branch for isVFile, the check on m_fileManifest.Contains(file.Name) and the m_deleted.Add call share one line with no braces. The surrounding code braces its single-statement ifs, such as the FileRenamed null check.

I am changing whitespace and adding braces only. I am not moving the validity check or changing what it returns, and the rename still adds to m_deleted under the same condition. Nothing else needs to follow from this. No new test is needed. The existing load and rename tests, which probably cover a bad validity string and renaming a file in the manifest, should pass unchanged.